The dimmed backdrop behind the information window (`infoBase`) is referenced as a component, although the code only ever shows and hides it as a whole object. This forces the backdrop to carry a particular component just so it can be wired into the controller, and it makes every toggle go through an extra object lookup. The backdrop should be referenced as a plain scene object, so any object can be assigned as the backdrop. It must still be hidden at startup and appear and disappear together with the information window.

Right now every place that touches `infoBase` calls `infoBase.gameObject.SetActive(...)`. That happens in start-up initialisation, where it is hidden alongside `informationWindow`; when the menu opens in COVER mode; when the TIPS view opens; on the close path that sets `disabledUI = endFlag` and resets `tipsNum = -1`; and in the two branches in the input handling that clear `informationMode` and reset `tipsNum = 0`. Nothing reads or changes the backdrop's component. It is only switched on and off, so holding it as a component gains nothing.

I'll retype the `infoBase` field as a `GameObject` and call `SetActive` on it directly at each of those sites. Its declaration sits elsewhere in the controller and needs a look. I'm leaving `informationWindow` as it is, because it is still used through `.gameObject` and probably through its component elsewhere. The main risk is serialization. A reference saved against a component-typed field probably won't carry over cleanly once the field becomes a `GameObject`. The scene or prefab that holds this controller therefore has to be re-wired to point at the backdrop object, otherwise `infoBase` comes up null and the first `SetActive` in initialisation throws. Any other script that reads `infoBase` expecting the old component type also needs checking.

A test should confirm three things. The backdrop is inactive after initialisation. Opening the menu or the tips view activates it together with the window. Each close path deactivates it again, including the end-of-game path where `disabledUI` stays tied to `endFlag`. A check that the field is assigned in the scene would catch a dropped reference before it causes a null error.